The blob storage connection string that photo uploads go to is fixed in code, so it can't be changed at run time. A test run, or any other environment, can't send uploads to a different storage account. It should be overridable while keeping today's default.

Right now StorageConnection is a read-only static property that returns a literal string. StorageContainer and TiempoInicioRuta work the same way, as constants. The per-environment values like ApiUri and TokenUri are different: they read and write through AppSettings.GetValueOrDefault and AddOrUpdateValue. BlobStorageService reads StorageConnection, so it always targets the same account. The new tests take photos from the gallery in the profile flow, so they probably need to point uploads somewhere local. I can't do that without changing the code.

I'll make StorageConnection follow the ApiUri pattern. It keeps the current string as the default, so nothing changes for callers that never set it. It also gets a setter, which means AddOrUpdateValue persists the value. StorageContainer stays constant. Callers keep using the same property name, though I should still check BlobStorageService and the test harness. A test should check that an unset setting returns the old default and that a value it assigns is the one read back.